With several ZigBee instruments in reach, picking one and then using Disconnect does not really unpair it. The instrument keeps answering through the bridge, so a rescan cannot offer both again for the user to choose the other one. Disconnect should release the chosen instrument.

When the bridge path pairs an instrument, PairTheDevice succeeds and connectedESA615Serial is set to strSerialNo. The bridge's entry in strUiSerialNumbers at openBySerialNumber is left as it was, though. DisConnect probably relies on that entry to decide what to unpair. So after choosing the second of two instruments, disconnecting never unpairs it, and it keeps answering IDENT through the bridge. I will record strSerialNo in strUiSerialNumbers[openBySerialNumber] right after pairing. I prefer that to special-casing DisConnect, because the entry then names the paired device for any code that reads it. I still need to check that nothing else reads that slot expecting the bridge's own serial.

The test puts "2222222" and "3333333" in reach and chooses index 1, then checks that lvwJOName shows jo3333333. It clicks disconnectToolStripMenuItem3, rescans through llbRefJO_LinkClicked, and chooses index 0. It pins that both ZigBee entries are listed again, that lvwJOName shows jo2222222, and that _strInstrumentInfo starts with "2222222|Z|".